The kingdom-map GUI code reaches game managers through static entry points such as MapManager.Context, AlliancesManager and PopupsTemplate. Elsewhere the codebase already reaches game state through the Game.State root. This map-cell panel (attack and shield checks, same-alliance flags, cell subscriptions) and its sibling watchtower and march components should get map, alliance and popup access the way the rest of the client does. The goal is one consistent access path for managers, so the static accessors can eventually go away and state has a single owner. Behaviour must not change.

Right now this panel pulls everything from statics. The attack-availability check reads MapManager.Context for UserMarches and User.IsPlayerCityCell. The alliance-hall condition and IsSameAlliance call AlliancesManager.IsMyAlliance. Init subscribes to cell changes on MapManager.Context.CurrentKingdom.Grid. UpdateState reads the cell from that same grid. The allied-target logic reads AlliancesManager.UserAllianceInfo, and the shield check calls PopupsTemplate.ShowCantAttackShield. Other code in the client already goes through Game.State: the march screen's BoostsBag access, for example, and Game.UI.OpenPopup. So the statics are a second, parallel way of reaching the same managers.

I want the map and alliance call sites to go through the Game.State root, as Game.State.MapManager.Context and Game.State.AlliancesManager, and popups to go through UI.Popups.PopupsTemplate. I could add local shortcuts, such as a cached manager field or a private property wrapping Game.State.MapManager.Context. I won't. Caching the context at Init could hold a stale reference if the state object is rebuilt. A per-class wrapper would just re-create the indirection I'm trying to remove. Writing the full path at each use keeps this a mechanical rewrite that is easy to review. The code already resolves `var manager` fresh on each property evaluation, so that is kept as it is.

The edge cases are mostly about keeping semantics exact. The null checks on _cellObj and on the grid cell stay as they are. UpdateState still resets _cellObj to null before looking up the cell. The attack condition's three clauses have to keep their exact grouping: a player march, the user city, and an alliance hall that belongs to my alliance. City.BuildingContstructed is a different static, and I leave it alone here. Whether it migrates too probably belongs to a later pass. The one thing I have to check is that the PopupsTemplate reference resolves correctly under the UI.Popups qualifier from this namespace.

This can't be done in one file. The watchtower list item, the watchtower object view (which also uses EventsCalendarManager) and the march-setup screen all use the same statics, and they need the same treatment so nothing is left on the old path. In the march screen, the `using Component = Binding.Component` alias looks unused, and removing it is part of the same tidy-up. After that I need to search the whole project for remaining MapManager.Context and AlliancesManager static references before the statics themselves can be retired. That retirement is a separate step.

For tests, the thing to pin down is that behaviour is identical. The attack availability for a foreign city, my own city, my own march, and an alliance hall of my alliance versus another alliance should give the same results as before. IsSameAlliance should follow the cell's cropped alliance info. The shield check should show the popup and return true only when ShouldShowCityShield is set. A test that swaps in a fake Game.State would also confirm that no path still touches the static accessors.